The clinical list report can already be narrowed by login, hospitals, result status, patient name and date range. It cannot be narrowed by the business user (salesperson) who owns a hospital. Staff who look after a set of hospitals want to see only the specimens from hospitals assigned to them, without having to type out every hospital code. The list should take an owner filter through the query helper. When it is empty, results stay exactly as they are today. When it is set, only rows from hospitals belonging to that user appear, and the existing login and hospital restrictions still apply.

The test ListsShowTheLoginsCustomersOfTheAskedHospitalsStatusesAndDays builds a ReportQueryHelper with Logid, Hospitaldh, Ybzt, Brxm and fixed Begincdrq/Endcdrq values. It then reads the ybid column of "listtable" from the Default/ClinicalList action. Every existing case varies only those four inputs, so nothing pins down filtering by the hospital's business user. The owner of a hospital probably lives in xt_yymc_print.ywy, keyed by dh. For the list to filter on it, the helper needs a BusiUser value and the query needs to match it against that column.

I'm extending the existing test's ybids lambda with a fifth owner parameter. I'm not writing a separate fact, because the fixture data for the T13A hospitals and logins is already set up here and the owner filter should be checked alongside the others. Every existing call gets an empty owner, which pins down that an empty BusiUser changes nothing: all the old expectations stay as they are. Before the asserts, I use Lis to run an UPDATE that sets ywy to 'T13Aw' for hospital T13A02. That gives one hospital a known owner while T13A01 has none matching.

The new case asks as T13Aadm for hospitals T13A01,T13A02, status "f", and owner T13Aw. It expects only T13A020001, even though the same call without an owner returns T13A010002, T13A010001 and T13A020001. So the owner filter has to combine with the hospital list by intersecting it, not replacing or widening it. I also want to confirm that the login restriction still applies with an owner set. The T13Alog2 cases still use an empty owner, so that combination would need its own case if it matters. I should look at whether other tests rely on ywy in xt_yymc_print for T13A02, since the update changes shared fixture state.

Beyond the test, ReportQueryHelper needs a BusiUser property and the ClinicalList query needs to honour it. Those changes are probably elsewhere in the project and still need checking. Here the test settles the contract. An empty owner is a no-op. A set owner keeps only rows whose hospital's ywy matches. Ordering within the result stays the same as in the unfiltered list.